In the method that places point markers from polylines on a cross-section (TaoDiemCDKC_input_PL) and in the nearby point-collecting routine, several local names mislead. `chunhat` holds the total polyline length. `KhoangCachD0Ctrai` reads as "left" but holds the right-side edge distance. `Caodo` reads as an elevation but is a height difference. `maxKCdiemBang` tracks the right-hand (small) points, not the centre point. `pt_` is the section centre. Anyone checking marker attributes can easily swap left and right. The names should say what each value is, and the markers' output must stay exactly the same.

Right now TaoDiemCDKC_input_PL takes the centre point from item_Bao1MC.ptTim into a local called `pt_`. It adds up the lengths of all polylines into `chunhat` and measures two edge distances after the loop. `KhoangCachD0` is measured from maxKC_pt when DiemLon_List has points. `KhoangCachD0Ctrai` is measured from maxKC_ktra_pt when DiemNho_List has points. Both are passed with the area and total length into every ChenBlockDiem call. The DiemLon points become "HK_BlockDiemTrai", the centre point "HK_BlockDiemTim", and the DiemNho points "HK_BlockDiemPhai". Inside each marker loop, `Caodo` is the absolute Y difference from the centre. It is added to or subtracted from the parsed CDTK depending on whether the point is above or below the centre.

The trouble is only in the names. The comment above the edge distances already says the leftmost point gives `KhoangCachD0`, so that is the left side. The one with "trai" (left) in its name is the right side, taken from the DiemNho list that feeds HK_BlockDiemPhai. "chunhat" suggests a rectangle, but the value is a summed curve length. `Caodo` looks like it already holds the elevation, when the elevation is actually `CDpt`. In the earlier routine, `maxKCdiemBang` is updated next to list_DiemNho.Add, so it is the maximum distance among the small points, not anything about the centre point.

I will rename each one to say what it holds. `pt_` becomes `ptTim`, matching the field it copies. `chunhat` becomes `tongChieuDaiPL`. The two edge distances become `chiemDungTrai` and `chiemDungPhai`, so left and right match the block names. `Caodo` becomes `chenhCao`. `maxKCdiemBang` becomes `maxKCDiemNho`. I will also update the edge-distance comment to use the new left name. I will drop the stale numbered section markers ("1.", "1.2 Điểm bằng" and the "bắt đầu 👇" line), because the #region already labels that block. I am not reordering arguments, merging the three near-identical marker loops, or changing any arithmetic. A refactor that also changes structure is harder to verify as harmless, so I am keeping this pass to renames.

The main risk is a silent swap. Every ChenBlockDiem call must keep the left distance in the slot where `KhoangCachD0` went and the right distance where `KhoangCachD0Ctrai` went. The renamed values keep those exact positions. I still need to check ChenBlockDiem's parameter names to confirm that those slots mean left then right. If they don't, the new names would be right and the callee's would be wrong, and that is a separate fix. Conditions such as `p.X < ptTim.X` and the 0.000001 tolerance keep their exact comparisons. The zero defaults when a side has no points also stay as they are.

Nothing outside these two methods should need editing, since all the renamed identifiers are locals. `maxKCdiemBang` may be read further down in its method beyond where it is updated. The compiler will flag any use I miss, so a clean build is the real check that every occurrence is covered.

A test should confirm that behaviour does not change. Run the command on a sample section with polylines on both sides of the centre, including one vertex exactly at the centre X. Compare every marker's distance, elevation, number, area, left and right edge distances, and total length against a run made before the rename. The values must match. In particular, the left and right edge distances must appear in the same attribute slots as before.